In SwirlTransitionEffect, the TwistAmount dependency property is registered under the name "FuzzyAmount", and its doc comment says the same. The registered name should match the CLR property, so that bindings, animations and XAML work by the name users expect.

TwistAmountProperty is registered through DependencyProperty.Register under the string "FuzzyAmount", yet the CLR wrapper is TwistAmount. The default is Math.PI and the value is pushed to shader register 1 through PixelShaderConstantCallback(1). WPF tooling, XAML property paths and storyboard targets that look the property up by name get "FuzzyAmount" while code uses TwistAmount. The doc comment on the wrapper repeats the wrong name. It is probably a leftover from copying another effect. The fix is to change the registered string to "TwistAmount" and correct the comment. I keep the string literal rather than switching to nameof, to stay close to the file's existing style.

The default value and shader register stay as they are, so rendering does not change. I still need to check whether any XAML or storyboard in the project refers to "FuzzyAmount" on this effect, since that would break. A test should confirm that TwistAmountProperty.Name equals "TwistAmount".